The simulator's stat enum is moving to World of Warcraft naming, and this file still checks the old `HasteRating`/`SpellHaste` values. Haste buffs should keep rescaling hasted cooldowns and the GCD. Callers should also be able to clear the pet source without passing every argument.

When a stat effect applies, the loop over `effect.AffectedStats` treats `WowStats.HasteRating` and `WowStats.SpellHaste` as the haste triggers. For those it walks `_hastedCooldowns` and, per the comment, also the GCD when it is scheduled. The enum is being renamed across the project. The cooldown cache logic now keys on `WowStats.Haste` and `HasteRatingMultiplier`, and the GCD dependency on `GcdModifier`. So I am matching on `WowStats.Haste` and `WowStats.SpellSpeed`. I still need to confirm that `SpellSpeed` is the stat that affects cast and GCD timing in the new enum, and whether `HasteRatingMultiplier` or `GcdModifier` should also trigger the rescale here. If one is left out, a buff on that stat silently stops rescaling.

Separately, `SetSource` gets defaults (`pet = null`, `changeTarget = false`) so that callers can clear the source with a bare call. Existing calls are unaffected. Passing the current source is still a no-op with no retarget. A test should check that a haste buff shortens an active hasted cooldown and a scheduled GCD.